The import code for supplier payments and their invoice allocations is hard to follow because its local names say nothing. The padded account code read from each spreadsheet row is held in a variable called `np`. In `MajInexistant`, both the allocation rows and the payment rows go through loops that each use `dd`. Anyone reviewing the flagging logic (missing invoice, missing cheque model, unknown account) has to keep re-checking which row type they are looking at. I want these locals to carry meaningful names. The import behaviour must stay exactly the same.

There are two row-reading loops, one feeding `ImpEncaisRegl` and one feeding `ImpMvtEncaisRegl`. Each takes `dr["Compte"]`, right-pads it with '0' to 10 characters, and stores the result in `np`. That value is only passed as the `@Compte` parameter of the INSERT, which lands in the `CompteFournisseur` column. The comment above the first occurrence already calls it an account code and explains the padding. The name `np` is the odd one out. Nothing in it suggests "account", and it reads like an abbreviation of something else. I'm renaming it to `compte`, which matches the source column, the parameter name and the comment.

`MajInexistant` has the same problem in a worse form, because two consecutive loops share the name `dd` for different row types. The first loop iterates `ImpMvtEncaisReglRow`. These are the allocations of a payment to an invoice. It sets `FactureInexistante` depending on whether `EFacFournisseur.FindByNumFactureDateFactureCompte` finds the invoice. The second loop iterates `ImpEncaisReglRow`, the payments themselves, and sets three things:
- `ModeleInexistant` from a lookup in `EModeleChequeEnc`,
- the `InexisteCompteClient` column from `PlanComptable.FindByCompte`,
- its own `FactureInexistante`, true when any allocation with the same `IdImport` was flagged.

That last step links the two loops, and it is exactly where a shared name hurts. I'll call the first variable `affectation` and the second `reglement`. This follows the French vocabulary already used in the table and method names, and it keeps "allocation" and "payment" clearly apart.

I considered going further, for example turning the if/else assignments into direct boolean assignments or tidying the string-built `Select` filter. I'm deliberately not doing that here. The aim is a rename with no behavioural change. Mixing in logic rewrites would make it harder to confirm nothing changed. Examples of behaviour that must not move: the existing rule that a payment with no allocations ends up with `FactureInexistante` false, and the exact filter text `FactureInexistante = 'True'`.

The main risk with renames in C# is name collisions. A local named `compte` must not clash with another local or parameter of that name in the same method, because the compiler rejects a nested local that reuses an enclosing local's name. I still need to check the bodies of both import loops for an existing `compte`. The same goes for `affectation` and `reglement` inside `MajInexistant`. A local that hides a field of the same name would compile but could confuse later readers, so I also want to check whether the form has members with those names. `this.dsReglement` is distinct and unaffected. Every use must be updated: the `@Compte` parameter in both INSERTs, and each condition and assignment in the two foreach bodies, including the indexer write to `InexisteCompteClient`.

No other file refers to these locals, so nothing outside this file needs to change. Any designer-generated code is untouched, since only method-local names change.

For verification, the essential check is that the project compiles. Beyond that, an import of a sample spreadsheet should produce the same rows in both import tables, with `CompteFournisseur` still padded to 10 characters. The flags `FactureInexistante`, `ModeleInexistant` and `InexisteCompteClient` should also come out the same as before. That includes a payment whose allocation references a missing invoice, which should still be flagged as well.